The cast receiver's singleton is exposed under the misspelled static name `intial`. Several other identifiers nearby are also misspelled or opaque: `loaclIP`, `m_recevieTex`, `doMasterAction1`, `datum2`, `equipmentNum2`. Readers stumble over them and search for the wrong names. Rename them to clear, correctly spelled names without changing any behaviour. The cast start/stop toggling in the equipment tile and controller must keep working exactly as before.

In this file the equipment tile sets `usUDPServ.intial.iscast` in three places. It sets it to false when it sends action 200 with param 1 to stop casting, and to true when it starts a cast with action 200 and param 0. `intial` is simply a misspelling of the usual singleton name. Since I'm renaming the static field on `usUDPServ` to `instance`, every reference has to follow or the project won't compile. Here that means the stop paths and the start path in the tile. Elsewhere it means usController's stop-cast branch, the `ReceiveMessage()` call in the UnitySocket send loop, and the assertions and the direct assignment in CastTests. The assignment in `Awake` keeps the same timing, so nothing about initialization order changes.

I'm doing a straight rename rather than adding an alias property that keeps the old name working. An alias would leave two spellings in circulation, which defeats the point. While I'm at it I'll fix the other private or local names, which are purely internal. `doMasterAction1` is public, so I need to check for any other callers before renaming it to `doMasterActionToRemotes`. The cast tests should still pin the behaviour. Starting a cast sets `instance.iscast` true, and the stop paths set it false and hide the resolution button. Setting the flag directly still brings up the mainUI/toupingscreen object.